The audio code reaches the audio manager's singleton through its generic base type, which is noisy and harder to read than the other singleton calls. As part of a wider tidy-up of redundant code, simplify this access without changing how duplicate sounds are limited.

When a clip is requested, this code collects every `AudioComponent` that is playing a clip with the same name. If that count is at or above `DuplicateAudioCount`, it takes the one with the largest `audioSource.time` and rewinds it to 0. The threshold is read through `Singleton_MonoBehaviour<N_AudioManager>.Instance`. Because `N_AudioManager` probably derives from that generic base, the inherited static `Instance` can be reached as `N_AudioManager.Instance`. That form is shorter and matches how the manager is named elsewhere, so I'm using it rather than keeping the fully qualified base form.

This is purely a naming change. The same static member resolves, so the comparison, the ordering and the rewind stay exactly as they are. I should still check that `N_AudioManager` really inherits from `Singleton_MonoBehaviour<N_AudioManager>` and doesn't hide `Instance` with its own member. The related cleanups (dropping redundant casts and temporaries) belong to other files. A test should confirm that once the duplicate limit is reached, the longest-playing same-named source still restarts from time 0.